The DuckDB schema reader no longer fits the shared schema model. The model's schema, table, view, key and foreign-key records now take one more trailing value at construction, which DuckDB has nothing to supply for. Column rows from the column queries also need turning into column records: parse the reported data type together with the default and nullability. A type that can't be understood should stop the read with a clear "unsupported type" error rather than quietly dropping the column. Without this, DuckDB metadata can't be loaded into the model at all.

Right now the static readers in this class build SchemaInfo and the table, view, key and foreign-key records by calling their constructors with the values they pull from the DbDataReader, plus an empty string and false for the view. For example, ReadSchemaInfo joins the catalog and schema name into the full name, and the foreign-key reader passes both sides' schema and table plus the column and reference lists. The model records now expect one extra trailing argument, so every one of these calls falls one short. There is also no reader in this class that maps a row from the column queries to a TableColumnInfo.

The queries here only select information_schema fields, and none of them carries a value for that new slot. So I'll pass null at the end of each constructor call. I could extend every SELECT to fetch something for it, but I'd have to find a real DuckDB source for each object kind first. An explicit null keeps today's output unchanged, and leaves room to fill the slot later. The schema owner still goes into Properties as before.

For columns, I'm following the ordinals of the column queries' SELECT list. Index 5 is column_default, read with GetNullableString so a missing default stays null. Index 6 is is_nullable, compared to "YES" without regard to case. Index 7 is data_type. These three go to DuckDBColumnDataType.Parse. If the parse fails, I throw NotSupportedException with "不支持的类型：" followed by the raw type text, and the whole read stops. Skipping the column would leave a table model that silently disagrees with the real table, and later generated SQL built on that model would go wrong in harder-to-trace ways. The record itself gets the strings at indexes 1 to 3, the integer at 4 (probably schema, table, column name and ordinal), the parsed type, the raw default, and null for the new trailing slot. I'll write these column meanings into the doc comment so the positional coupling is visible.

Once parsing is reached through DuckDBColumnDataType, the Evmedex.Types import appears to be unused and can go. I still need to confirm nothing else in the file relies on it. I also need to check every other place that constructs these model records, since they all need the extra argument. And the column queries' SELECT order has to stay exactly as this reader assumes.

A test should create an in-memory DuckDB with a table that has a nullable column, a NOT NULL column and a column with a default. It should assert that nullability, the default text and the parsed type come through correctly. It should also check that the records for schema, table, view, key and foreign key carry null in the new slot. Finally, it should feed a data_type string the parser rejects and check that the read fails with NotSupportedException naming that type.